In the block that swaps the user profile path for the masked user path, the local holding the profile folder is called `codeStr`, which says nothing about what it holds. Rename it so the masking code reads clearly, with no change in behaviour.

This block asks Environment.GetFolderPath for the UserProfile special folder and keeps the result in `codeStr`. If the result is non-empty, it registers NormalizePath of that path against "C:\Users\" plus Lookup(Environment.UserName). The whole thing sits in a try with an empty catch. The comment says this runs after the user name is registered, so Lookup returns the user_ alias, or the real name if that registration failed. The name `codeStr` is unclear and hides that the value is a filesystem path, which makes the masking logic harder to follow.

I'll rename it to `profilePath` and change nothing else. The string.IsNullOrEmpty guard, the NormalizePath call and the swallowed exception all stay as they are. The variable is local to this try block, so nothing else needs to change. Since behaviour is unchanged, existing tests on path masking should pass as they are. At most, a test could check that the profile path still maps to the masked "C:\Users\" path.